The quiz has several timing and fairness problems. When time runs out, the answer buttons, walk-away, the lifelines and the hint still respond during the red flash, so a tap can start a second ending. A phone-a-friend window that closes after time is up can even let an answer count. The hint stays usable while an answer is being judged. A press before an ad has loaded burns the hint anyway. Music can come back on the end screen. Some questions and friend or cloud lines are never drawn. Each of these should behave correctly.

Today, when the timer hits zero, endTime sets lost and stops the audio, but it leaves letClick, rezygnuje and the lifeline buttons as they were. Any tap during the flash runs the normal answer or quit path on top of the timeout ending. The call lifeline has the same problem. When its window closes, the code sets letClick back to true no matter what, so a call that ends after the timeout reopens the answers. I plan to close everything at the start of endTime: clear letClick, grey the answers with buttonsColors, and disable rezygnuje, the three lifelines and tipButton. In the call path I will set letClick to !lost instead of true. That is narrower than adding a lost check to every click handler, and it uses the gates those handlers already respect.

The hint button was never part of the judging lockout. The four answer handlers disable the lifelines and walk-away but leave tipButton alone. I will disable tipButton there too. That means showAnserws has to turn it back on for the next question, but only while tipA is still true, the same way it already re-enables viewersButton. In tipForWatch, tipA is cleared on every press, even when no ad was ready and nothing was shown. I will move the clear inside the branch that actually shows the ad. A press before an ad loads then does nothing and keeps the hint.

For the music, changeClip restores muzykaWtle to 0.08 after waiting out the clip length minus two seconds. If the game ended during that wait, it overrides the end paths that muted it. I will guard the restore with !lost. A clip's changeClip can also still be pending when the next question loads. So next to audioSurce.Stop() I will call StopCoroutine("changeClip"). That string form only stops a coroutine started by name, so I need to check how changeClip is launched.

Several random draws stop one short. Int UnityEngine.Random.Range excludes its upper bound. The friend and audience blocks use Range(2, 4), which means their third branch, value 4, never runs. cloudAnserws and every round's question pool look the same way, so each upper bound goes up by one. I should confirm that every pool really has a branch for its new top value. In round one, a second branch also tests losowanie == 9, so it can never run. I will give it 28 and widen that draw to cover it.

Edge cases matter here. buttonsColors in endTime must not fight the flash colouring that follows; the flash sets blue and then red on its own. A player who already used the hint must not get it back in showAnserws, which the tipA check handles. The call coroutine can finish at any point after the timeout, which is why the !lost form matters.

Tests should check four things. While an answer is being judged, "tip" does not respond, and the hint is enabled again once the next question shows. During the timeout flash, a letter, "quit" and "tip" all report that they do not respond, and the end screen shows 0 zł with no diamond lit. A call that finishes after time runs out must not let a later answer light a diamond.